The version string comparer reads its split parts through the names `str` and `str2`, which makes it hard to tell which input each belongs to. Give them names that tie each array to `x` or `y`. The readability cleanup must not change how versions are ordered.

`Compare(string x, string y)` splits each string on '.' and builds a `Version` from the pieces in a reordered way. Index 1 becomes the major part, index 2 the minor, index 0 the build and index 3 the revision. It then returns `version1.CompareTo(version2)`. The arrays are called `str` and `str2`, so it is easy to mix up which side is which, and the index shuffle already asks a lot of the reader. I rename them `xParts` and `yParts` and keep every index and conversion exactly as it is. The mapping is odd, but changing it would change the sort order, so it stays out of this cleanup.

The same kind of renaming fits elsewhere. In the description builder, `item2` and `item3` become `plugin` and `culture`. Because the behaviour should not change, a test should pin down the current ordering for a few four-part strings, including ties and differences in the first segment. Inputs with fewer than four segments probably still throw, as they did before.